The constructor of NetworkInterfaceControllerVM takes its network interface as a parameter named `i`. That name is used several times in the type-detection checks and is hard to read. Give the parameter a clear, descriptive name without changing any behaviour.

The constructor stores the passed NetworkInterface in Interface. It sets Type to NICType.Wireless when the interface type is Wireless80211. It sets Type to NICType.USB when the upper-cased description contains both "NDIS" and "SHARING", or contains "USB". The parameter is called `i` throughout. That reads like a loop index and makes the long USB condition hard to scan. I am renaming it to `networkInterface` in the signature and in every use inside the constructor.

I considered reading `Interface` instead of the parameter in the conditions. Its getter or setter might do more than plain storage, though, and that still needs a look. Keeping the parameter reference is the pure rename. The mixed `&&`/`||` precedence stays exactly as written, so the logic is unchanged. Callers probably pass the argument by position, but any named-argument call sites still need checking. A test should confirm that Wireless and USB classification are the same before and after.